Several value converters in GalneLor.Utilities use throwaway local names such as text1 and obj, while their neighbours use the project's v-prefixed style. Reading and reviewing the converters would be easier with consistent, meaningful local names. Behaviour must stay exactly the same, including the single-space fallback.

This converter starts with a local text1 set to a single space. It looks up the entry in MListLohnartQSTSatzbestimmungsTyp whose ID matches the value, copies its Bezeichnung into text1, and returns text1 from both the try and the catch. The name tells a reader nothing. Other converters already keep the label in vBezeichnung, and several of them hold the looked-up element in obj. I want to rename text1 to vBezeichnung here and in the sibling converters with the same shape, and rename obj to vEintrag wherever ElementAtOrDefault is used.

This is only a rename. I am not merging the FindIndex, FirstOrDefault and ElementAtOrDefault variants into one helper, because that could change which entry a given value maps to. Every read and write of each local has to be renamed together, in the try path and in the catch. A quick check should pin down that null input, an unknown ID and a failing cast still return " ", and that a known ID still returns its Bezeichnung.